The shared level table in Options, which holds each level's display name and dev time, is a public field named just `n`. Every caller that looks up a level name, checks whether a level has a dev time, or gates the leaderboard button reads `Options.n[...]`, which says nothing about what is being indexed. Please give the table a descriptive name that follows the project's existing field naming style, and update every reference to it, comments included. The game must behave exactly as it does now. This is only about making the level-handling code readable.

The table is a public static `string[,]` in Options. Row order is main-line levels, then experimental, then classic. Column 0 is the display name and column 1 is the dev time, left empty when a level has none. In this file it is read in several places. The leaderboard upload and the offline `FindLeaderboard` lookup both check column 1 of the row at `Application.loadedLevel - 1`. So do the end screen's dev-time label and the enable/disable pairs around the leaderboard buttons. The host's level picker uses column 0 as its button label, and for the scene to load it strips the spaces from that same name. The picker wraps using `GetLength(0)`. Every one of these reads as `Options.n`, and a reader has to go to Options to learn what `n` holds.

The neighbouring code already uses type-prefixed names: `sIPToUse`, `iCurrentLevelChoice`, `fGUIAlpha` in MainMenu. So I'm naming the field `sArrayLevels`. The prefix says it's a string array, and the rest says it holds levels. I considered keeping `n` and adding a second, well-named property that forwards to it. I rejected that because it leaves the cryptic name alive and gives two ways to reach the same data. A plain rename is one step, and the compiler will flag every caller I miss, since the old name simply stops existing.

The field is public, so the rename reaches beyond this file. MainMenu indexes it with `iCurrentLevelChoice + LevelOffset` to gate its leaderboard button, and its comments about `LevelOffset` mention the table by name. Scenes loops over the table to register one scene per row and builds the `LevelPreset` objects from column 0. Its doc comment and its `ListSizes` comment also name the table. I'll update the comments along with the code so no stale reference to `Options.n` remains. After that I'll search the project once more for the old name in comments and strings, which the compiler won't catch.

Beyond the identifier, I'm deliberately changing nothing. The index expressions stay as they are, including `Application.loadedLevel - 1` and the `CurrentLevelServer` bounds checks against `GetLength(0)`. So do the `string.Empty` comparisons that decide whether a level has a leaderboard, and the `Regex.Replace` of spaces used to derive scene names. The picker on the end screen resets to row 1 and the one in the pause menu resets to row 0. I'm keeping each as it is, because any change to picker behaviour belongs in a separate, reviewable change, not folded into a rename.

One subtle point is that scene names come from column 0 in two places. Scenes calls `Replace(" ", string.Empty)`, while this file uses a regex on runs of spaces. Both still read the same row, so the names they produce stay in agreement after the rename. The contents of the table itself are untouched: the Tutorial row with its empty dev time and the numbered levels with their times.

A check should confirm that the project builds with no remaining reference to `Options.n`. It should also confirm that scene registration still yields the same scene names in the same order. On levels with an empty dev time the leaderboard button must still be disabled and no leaderboard lookup attempted. On levels with a dev time, the dev time must still appear on the end screen. Stepping through the host level picker should cycle through the same names and wrap at the same points as before.